When loading saved preferences, the value read back for the integrity check is held in a local called `md5`. That name ties readers to one specific algorithm the helper may not use. The name should describe what the value is, without changing behaviour.

The load path clears `content`. It then reads the cleartext stored under `key` and a hash string stored under `hash`. It compares that string with `Support.GetHash(cleartext + Support.GetHash(pass))` and splits the cleartext into pairs only when the two match. The local holding the stored string is named `md5`, but the helper is a generic `GetHash`. The name asserts an algorithm that I would have to confirm inside `Support`, and it would go stale if the helper ever changed. So I want a name that says what the value is: the hash that was persisted.

Plain `hash` is already taken by the pref key name, so I'm using `storedHash`, which also reads clearly against the freshly computed value in the comparison. This is a local rename only. The lookup, the comparison and the parsing loop stay exactly as they are, so nothing else in the class needs to change for this. The save path probably has similar naming and is worth a look separately. A test should check that a saved set of pairs loads back into `content` unchanged, and that a mismatched stored hash still leaves `content` empty.